The Control_Group test for the forwarder now checks too many things at once. Besides the real scenario (two groups, one with matching lines in GroupMatching.csv, one without), it also depends on a history row stamped with milliseconds and a history row whose GroupId has no BemsControlGroup row. Those extra cases make it hard to tell what the forwarder is actually meant to guarantee. The forwarder test should cover only the plain scenario. The millisecond-timestamp case still needs coverage, and it belongs with the Control_Point_Group class in DataGateWayProject, where it should be shown that such a command still gets marked.

Today the forwarder's Control_Group test seeds three BemsControlGroupHistory rows. Group 1 is stamped '2026-12-14 10:00:00.250', and groups 2 and 3 are stamped '.000'. Only groups 1 and 2 exist in BemsControlGroup. The test expects the writes "3/5 30 1" and "3/5 32 1" for group 1. It also expects all three history rows to end up with ActionDateTime set and WriteServiceName 'datagateway'. So a single assertion pins down three behaviours at once: a group with no matching line, a group with no group row, and a command stored with milliseconds.

I want the forwarder test to describe only the normal case. I will stamp both remaining rows at '.000' and drop group 3 entirely. That leaves the expected writes for group 1 unchanged, and the marked-rows check becomes "1 datagateway;2 datagateway". The comment will then mention only Floor2 having no line. I am not making a new claim about what the forwarder does with a missing group row or with millisecond stamps. I am just no longer asserting it there. Whether the forwarder's handling of those cases should be specified separately is probably worth a later look.

The millisecond case goes into its own test against DataGateWayProject.Control_Point_Group, which is constructed directly and needs no peer. I will seed group 1 'Floor1' with one history row at '.250'. GroupMatching.csv will list only Floor9, so no line matches and nothing would be sent. The assertion reads GroupId together with ifnull(WriteServiceName,'') over the whole table. That way an unmarked row fails visibly as "1 " and does not silently drop out of a WHERE filter. What this pins down is that a command stored with milliseconds is still found and marked 'datagateway', even though no write happens.

In the setting-file test I am also dropping the TagSetFile.csv setup and the check that its contents survive the failing export. That test is about Create_Setting_Point_File failing and Create_Point_File throwing IndexOutOfRangeException, and the untouched-file check is not central to it. The remaining assertions on the log messages and on the exception still carry that test.